The mouse enter and leave handlers on the editor UI elements, such as the numeric editor's element, cannot be reached from elsewhere in the assembly, because they are only protected. The hover logic in these overrides needs to be callable from other code in the same assembly, so that mouse-over state can be driven consistently.

The element in this file overrides OnMouseEnter and OnMouseLeave. OnMouseEnter casts this.Control to UltraNumericEditorBase and sets mouseOver to true. OnMouseLeave does the same cast and presumably clears the flag. Both are declared protected override, so only the element and its subclasses can call them. The sibling elements for UltraTextEditor and UltraComboEditor have the same pattern and also override OnMouseUp. The need is for code elsewhere in the assembly to invoke these hooks directly. That probably means the base declarations are becoming protected internal, and C# then requires overrides within the same assembly to match exactly.

I am only widening accessibility to protected internal and leaving the method bodies alone. I am not adding public wrappers, because matching the base signature is what the compiler demands. Every other override of these methods in the assembly also has to change, or the build breaks, so the remaining elements still need to be checked. A test should confirm that calling enter and then leave toggles the mouse-over state as before.